The popup call on the UI manager is getting clearer, more consistent parameter names: the message text is passed as `message`, and the confirm callback as `okHandler`. The friends list screen still calls the popup with the old names, so it no longer builds. Its popups must keep working exactly as before: same localized texts, same moments.

The friends list raises popups through EvriViaUIManager.Inst.ShowPopup with the text passed by name as `msg`. This happens in three places: refusing an invite to one's own short code (error_code_1182), rejecting an invalid code (friend_error_sno), and confirming a sent invite (friend_invite_success). Named arguments bind by parameter name, so once that parameter is called `message`, these calls stop compiling even though the text and behavior are unchanged. The fix is to pass the same localized strings under `message`. I could switch to positional arguments instead, but the named form documents intent and survives any reordering of the optional parameters. Keeping an overload with the old name would leave two spellings in use, so I'm not doing that.

This file has no calls that pass a callback in the lines I'm changing. I still need to check the rest of it, including the failure branch after an invite, for any `callback:` argument, which now has to be `okHandler:`. Other screens such as the change-unit flow need the same rename. The test is that the project builds and each of the three cases still shows its localized message.